The racing level menu class causes compiler warnings and carries clutter. Several of its static members are declared as hiding base members, probably when the base controller has nothing of that name for them to hide. It also has a throwaway local variable, a second lookup of a button component the code already holds, and a needless string conversion. Separately, it reads the last shown tier using a literal database key typed inline, while the tier menu keeps its own copy of that key, so the two can drift apart. The class should compile cleanly and read the same key the tier menu uses, with no change in behaviour.

Five static members of RacingLevelMenu are marked with the `new` modifier: the LevelDefs property, LoadLevelDefs, LoadLevelHeader, SaveLevelHeadersToFile and LoadLevelHeadersFromResource. `new` is only meaningful when the base class, here UIController, has an accessible member with the same signature. It most likely has none, which would explain the "new keyword is not required" warnings. I want to check UIController before I drop the modifier. If it turns out a base member does exist, removing `new` only swaps one warning for another and changes nothing at runtime, because static members are bound at compile time. Either way, callers that use RacingLevelMenu.LoadLevelDefs and the other members resolve exactly as they do now.

The tier lookup matters more. The menu calls GameDatabase.Instance.TryGetValue<int> with the literal "RacingLevelMenu_LastShownTier". TierMenu already exposes lastShownTierSelectionKey, and the saved value has to be written and read under the same key. I could keep the literal and hope it stays in sync, or add a constant in this class. Using TierMenu's field is better because it leaves one definition. I still need to confirm that the field is accessible from here and holds the same string. If its value differs, the tier this menu restores becomes whatever TierMenu stores, which is probably the intended shared behaviour. The fallback stays the same: selectedTier is set to 0 whenever the key is missing.

The remaining edits are local. In LoadLevelHeadersFromResource, resourcePath is just a copy of resourceName, so I can pass resourceName to Resources.Load directly. When a level button is created, newButton is already the UIButton. The extra newElement.GetComponent<UIButton>() call returns the same component, so I can set the "Title" child's TextValue through newButton. In SetupLevelItem, valueText is assigned to a string property, so it is probably already a string and .ToString() adds nothing. The code compiling without the call will confirm that.

For edge cases, the null behaviour of the resource load should not change. If Resources.Load returns null, reading textAsset.text still throws inside the existing try block, and the existing catch handles it. The button change only matters if newButton and newElement's UIButton could differ, and from how newButton is built that looks unlikely. I will still read the construction code to be sure.

A test should pin down three things. First, the menu restores the tier that TierMenu last saved, and falls back to tier 0 when nothing is saved. Second, level headers still load from the "LevelHeaders" resource, still filter out negative sort values, and each generated button shows the level name in its Title and the expected value text. Third, the project builds without the hiding warnings for this class.